The test scene helper needs two things before the inventory, screen and save-game tests can be written.

First, every test should start with a save location of its own. Today a file saved by one test, such as a checkpoint for Continue, can be read by the next test.

Second, those tests need short ways to set up the player's screen with its panels and Hand/Store buttons, something within the player's reach, an open inventory with items and slots, and a finger that drags an item from one point to another the way a player would.

Right now the scene reset walks the static fields of the game types, remembers their first values, and restores copies of them on each reset. Arrays are cloned so a test cannot change the remembered array. Nothing else in the process is reset. Continue reads a save through the persistent data path, so a test that saves a checkpoint leaves files where a later test can find them. The result would depend on test order. My fix is to point `Application.persistentDataPath` at a new folder under the temp path, named with a fresh Guid, at the end of every reset. I prefer this to deleting known save files after each test: I would have to list them all, and a failing test would skip the cleanup. Setting the path this way probably relies on the engine host allowing the assignment, so I still need to check that. The leftover temp folders are harmless.

The inventory tests build the same pieces again and again, so I want helpers for them. The inventory helper adds a camera with `ToqueInvent`, a name `TextMesh`, and a large "Fondo" tray tagged "Bandeja" at z 12, so it sits behind everything else. It also sets `INICIO.BtnInvet` so the inventory counts as open. Items are 60-unit boxes tagged "Objeto" at z 10. Slots are trigger boxes of 80 units with the `Casilla` component at z 10.6, just behind the items. That depth gap matters: a touch over a filled slot must hit the item first, or the item could never be picked up out of the box.

The drag helper begins a touch, moves in equal steps until no step covers more than 20 units on either axis, and then ends the touch. That is roughly how a real finger reports movement. It also lets the game's own rule show up, that a drag stops where the finger leaves the tray and the items. A single jump would skip over any obstacle in between. If the start and end points are the same, the step count is zero and only the began and ended touches happen, which is fine.

For the screen tests I add the player's camera with an `AudioSource` and `ToqueSkin`, its Error, Error2, Objetiv and sound objects, and Hand and Store buttons at fixed positions. The reach helper adds a trigger box carrying `Colisionado` and a named box at the same spot, then runs one frame. That frame is needed so the trigger enter fires before the test touches anything.

The tests should pin down the following. An item dragged into Equipo1 lands at the slot's position and is held there, and dragging it out clears the slot. A drag stops at the edge where the finger leaves the tray. Mix handles each recipe and refuses other pairs. Continue restores the player to the saved position. Each of these tests should now pass however the suite is ordered.